The `Search` operation in the FSRequest dispatchers calls methods named `GetFileListAsync` and `GetFileListCalbackSync`. The names are misleading, and the second is misspelled. Several other operations also dispatch to methods whose names describe a different action. The handlers should be named for what they do, so that readers can follow the dispatch.

Right now the async dispatcher handles `QTSHTTPOperationFS.Search` by awaiting `GetFileListAsync`. The callback-style dispatcher calls `GetFileListCalbackSync`, an `async void` method. The doc comment on `GetFileListAsync` still says it gets the current file list, so anyone scanning the switch would think Search lists files. The same drift appears elsewhere. `DeleteChunkedUploadFile` calls `GetUploadID`. `DeleteVideoTransCode` calls `SendVideoTransInfoRequestAsync`. `ExtractedFile` calls `ExactFile`. `RequestExtractFileCancel` probably cancels compression. I'll rename these to `RequestSearchFile`, `SearchFileByCallback`, `RequestDeleteChunkedUploadFile`, `SendDeleteVideoTransRequestAsync`, `ExtractFileByCallback` and `RequestCompressFileCancel`.

This is a pure rename. The bodies, signatures and the `async void` shape stay untouched, so behaviour shouldn't move. I'm not changing `async void` here because it would widen the scope. Since `FSRequest` is a public partial class, every call site has to follow the rename, including any outside these dispatchers. That still needs a search across the solution, including for `ExactFile`. The summary comment on `SearchFileByCallback` gets the new name. A build is the main check, along with a quick test that the Search operation still reaches the same handler in both modes.